Two places in this view model fetch item stock for the open tabs' SKUs through the old static HTTP helper. That helper uses the location's access key and Id. The rest of the app now loads products through the dependency-injected product service. These two fetches should use that same service, keyed by SKU codes and the location's LocationId, so all product lookups go one way. They should also honour the view model's cancellation token.

Right now both the first block and the later one build an array of tab parameters. Each passes that array with branch.Location.AccessKey and branch.Location.Id to HttpService.GetProductItemStocks. The second block then appends result.Item1 to productAdded. In the first block, productAdded collects the items but is not read again in that method. Neither call can be cancelled. The other view models already resolve IProductService through DependencyService, for example for SearchDepartment, and pass _cancellationTokenSource.Token. So I am switching these two calls to IProductService.GetProductBySKUs as well, rather than keeping the static helper beside it. I need the Interfaces using for that.

The request is a Services.SKUsLoc with SKUCodes as a List and LocationId as branch.Location.LocationId converted to a string. The access key is no longer passed in. I still need to check that the product service handles authentication itself, and that its result tuple still exposes the item list as Item1. The following code, including productAdded.AddRange(result.Item1), depends on that shape.

I am leaving the ServicePointManager TLS lines in place. A test should check three things. The SKU list reaches the service unchanged. LocationId is the string form of the location's id. A cancelled token stops the fetch without adding items.